ConvertByteArray2Num gives wrong answers or fails when the byte array's length differs from the target type's width. A 2-byte array read as byte, or a 3-byte array read as int, should still yield the value. Buffers filled by ConvertNum2ByteArray, including ones longer than 8 bytes, should read back as the number written.

On little-endian hosts the method clones the array, reverses it, and then picks bytes from the end. For byte and sbyte it takes the last element. After the reversal that is the most significant byte, so { 0x12, 0x34 } comes back as 0x12 instead of 0x34. For the wider types it uses index 0 when the array is no longer than the type, otherwise length minus width. An array shorter than the type, such as 3 bytes for int, probably makes BitConverter throw for lack of bytes. An 8-byte array read as int starts at index 4 of the reversed array, which holds the high-order bytes rather than the value.

I'll normalise the array first. I keep at most the first 8 bytes, because that is where ConvertNum2ByteArray probably puts the value in longer buffers. Then I reverse and zero-pad to exactly 8, so the least significant byte sits at index 0 and every type reads from there. Padding beats special-casing each width. I leave the big-endian index choice in the ternaries as it is.

The test should pin a short array for byte, short and int, plus an 8-byte and a 16-byte buffer written by ConvertNum2ByteArray and read back as int and long.